In the deposit view model's validation indexer, a local boolean that records whether all columns are being validated (empty column name) is called `flag`, which says nothing about its meaning. It should have a descriptive name so the InterestPercent check reads clearly and is easier to maintain.

The indexer returns null when data-annotation validation is off. Otherwise it stores `string.IsNullOrEmpty(columnName)` in a local called `flag` and merges the base class message into a StringBuilder. It then checks InterestPercent when `flag` is true or when the column is "InterestPercent". The name `flag` hides its intent: it means "validate every column", the usual meaning of an empty column name in IDataErrorInfo. Renaming it to `allColumns` makes the condition read as plain English. Anyone adding more per-column checks later probably reuses the same variable, so a good name pays off.

This is a pure rename with no change in behaviour. The bounds stay inclusive, with 0 and 100 passing and values below 0 or above 100 failing, and the message text stays the same. No other references need updating because the variable is local. A test that validates InterestPercent at -0.5, 0, 100 and 100.01, both by its column name and with an empty column name, should still pass.